In the map code, the check that decides whether to show the choose-sex window still compares the player's sex to the old `Sex.Unknown` value. `PlayerInfo.sex` is now a `PlayerSex`, so this no longer compiles. The check needs to use the new enum. Players with no chosen sex or name should still be prompted.

`PlayerInfo` now stores `sex` as a `PlayerSex`, whose members are `NONE`, `MALE` and `FEMALE`. The map code, in two almost identical branches, still compares against `Sex.Unknown`. That comparison no longer type-checks. The intent of both branches is to show the window when the player has not picked anything yet: the sex is unset, or the name is empty, or the name is still the default "Player". After that they call `MapViewController.UpdatePlayerInfo`. `PlayerSex.NONE` is the first member, so it is also the value a fresh `PlayerInfo` gets for `sex`, which makes it the exact match for "unset".

I swap the comparison in both places and leave the name checks and the `ShowChoosePlayerSexWindow(true, false)` call as they are. Pulling the duplicated condition into a helper would be neater, but that is a separate cleanup. Other remaining uses of `Sex` probably need a search too. A test should check that a new `PlayerInfo` with an empty name, or with sex `NONE`, triggers the window, and that a named player with a chosen sex does not.